When moving a batch of collected goods to the target store, callers only learn whether the run as a whole succeeded. They cannot tell which of the goods they asked for were actually saved, so they cannot mark individual items as moved or retry the rest. The wanted outcome is a way to move a specific set of collected goods and get back both the overall step result and the exact subset reported as saved. In addition, checking a store's login should be callable without passing a log callback or cancellation token.

Today MigrateAsync takes only a count. It runs migrate_full.py with Math.Max(0, limit) and returns a PddStepResult whose message just says the limit was reached or that the run did not fully complete. That is all-or-nothing. The runtime does log each good it saves, and ReadMigrateSaved(since) already reads those entries. So I am adding an overload that takes the list of gids. It records a start time, calls the existing count-based MigrateAsync with gids.Count, and returns the result together with the saved ids. I set the start time two seconds before UtcNow so that clock skew or timestamp granularity in the log does not drop early entries. That margin could also pick up entries from a run that finished just before, which is why I keep only ids that are in the requested gids and remove duplicates. I am reusing the count-based path, not passing ids to the script, because the script only takes a limit. This relies on the script picking the same goods the caller listed, and I still need to check that.

In the same class I am giving VerifyLoginAsync default values for log and ct so callers such as the view can check login briefly. Tests should confirm that the saved list is a subset of gids, has no duplicates, and ignores saved entries older than the window.